On screens under 980 pixels tall, the calculation sheet (PRechnung) is cut off, so users cannot reach controls at its bottom such as Verwerfen. Under Mono, switching to or from full screen also leaves the sheet's contents stacked wrongly or at a stale scroll position. The sheet should stay fully reachable and correctly drawn in every case.

The handler that calls Form1_Load the first time, guarded by geladen, does nothing on later calls. Without AutoScroll, PRechnung does not scroll, so on a short screen the lower part of the sheet is simply lost. Turning AutoScroll on in the designer is the obvious fix, but under Mono a scrollable panel with left-docked content crashes when it is enlarged. So on the first call I switch AutoScroll off again wherever Screen.PrimaryScreen.Bounds.Height is at least 980. The window probably only grows on screens that tall, and there the sheet fits anyway, so scrolling is only kept where it is needed.

The other problem is what happens after the full-screen switch. The form is re-parented (MdiParent) and Mono probably recreates the child windows. Their stacking order then no longer matches the order of Controls, and the scroll position is lost. On every later call I use BeginInvoke, so the fix runs after that work settles. It resets AutoScrollPosition to the top and calls a recursive Stapeln. Stapeln brings children to the front from last to first, which leaves index 0 on top, as WinForms orders them. It copies Controls into an array first, because BringToFront changes the collection while we loop over it.

Tests should check both screen heights. Under 980 px, scrolling to the end must show Verwerfen inside the sheet. That must still hold after toggling full screen, after going zurück, and after opening BRechnung again. Screen-pixel checks should confirm that the sheet's colour is actually drawn.